Coin-flow and IAP tracking calls pass action names and tracker category names as raw string literals scattered across call sites, for example at the city-hall level-up spend. A typo would silently split analytics. These labels should come from one shared definition.

When the city-hall upgrade starts, the code spends the coins through `CurrencyManager` and logs the outflow. It calls `CoinFlowTrackUtils.LogCoinflow` with `false` and the literal "CityHallLevelUp". Other call sites do the same with "GemPurchaseUpsell", "WorldEventReward" and "CityHall". The logger lookups take category strings, and a debug command compares against a bare `1`. Nothing ties these strings to a single definition, so the analytics labels can drift without anyone noticing.

I'm moving each action name to a constant on `CoinFlowTrackUtils`, such as `kActionCityHallLevelUp`. I'm not making it an enum because the API still takes a string, and a constant keeps both the signature and the logged value the same. The constant has to equal "CityHallLevelUp" exactly, or dashboards break. A test should check that each constant matches its old literal value. The category constants on the tracker classes still need a look to confirm their values match the old literals too.